In the two places that unpack the JSON string returned by the AHU search, the top-level result is held in a local called `strtempc`. The name is cryptic and says nothing about what the variable holds. That makes both blocks harder to read and easy to misread during maintenance.

I want the variable to have a name that describes its content: a two-element array holding the serialized AHU codes and the serialized AHU data. Behaviour must stay exactly the same. This is only a readability cleanup.

Both methods call the search, then deserialize `ret` into a `string[]`. The first method unpacks it only when `extraInfo` is set. If the array is non-null, element 0 is deserialized again into `arrAhuCodes` and element 1 into `arrAhuData`. The method then loops over the codes and builds one `AhuDataFromSearch` per index.

The local holding the outer array is named `strtempc`. The name is unclear and hides that this is really a pair of nested JSON payloads. The sole issue is naming, so I'm renaming the local to `resultParts` in both methods and touching nothing else. I could pull the duplicated unpacking into a shared helper, since the two blocks are nearly identical. But the first one runs inside an `extraInfo` condition, right after another deserialization of the same `ret` into `lastGoodIds`. Merging them would widen the change beyond a rename and could blur those differences, so I'm leaving the structure alone for now.

Both variables are plain method locals, so no other file or caller is affected. I only need to catch every use inside each method: the declaration, the null check, and both index accesses. Nothing about behaviour changes. The code still assumes at least two elements when the array is non-null, and it still indexes `arrAhuData` with the length of `arrAhuCodes`. A rename doesn't make those assumptions any better or worse.

No new test is strictly needed. If coverage exists, it should confirm that a search result with codes and data still produces a matching list of `AhuDataFromSearch` entries, and that a null deserialization leaves the list empty.